In the code that places a finished text box on the ink canvas, two places build the transparent outline stroke that ties the text to the stroke collection. Each one first builds a temporary `strk` and then copies it into a second variable, `stroke`. The extra alias adds nothing and makes the code a little harder to follow. I want both spots to read as one plain construction of the stroke, with exactly the same behaviour: the same points, the same transparent 1×1 drawing attributes, the same Tag and the same add to the canvas.

In both text-commit paths the code builds a closed point list around the text editor, wraps it in a `Stroke` named `strk`, and sets transparent `DrawingAttributes` with width and height 1. It then assigns `strk` to a second local, `stroke`. Only `stroke` is used after that: it goes into `textBlock.Tag`, and `MainInkCanvas.Strokes.Add` takes it. Both names refer to the same object, so the second variable only adds noise.

I will declare `stroke` directly from the `new Stroke(...)` call and set its `DrawingAttributes` on that variable, then drop `strk` in both places. I thought about pulling the duplicated point-list and stroke building into a shared helper, since the two blocks are nearly identical. The only visible difference is that one writes `Brushes.Transparent` and the other fully qualifies `System.Windows.Media.Brushes.Transparent`. I am keeping this a minimal local cleanup for now, so no other code has to move. A helper can come later.

Nothing about behaviour should change. The same instance is still stored in the Tag and added to `Strokes`. In the first path, the comment says the add goes through `Strokes_StrokesChanged` and is recorded as an Insert, and that stays the same. I should check that no later code in either block still mentions `strk`, or it will fail to compile. A test, or a manual check, should confirm three things after committing text: the eraser still removes the text along with its stroke, `textBlock.Tag` is the very stroke that sits in the collection, and undo still treats the add as an insert.